Planting "Rooted Seeds" does not draw fairly from the full list of root vegetables, so some are never picked or the pick can go past the end. Separately, an inventory check can carry on as if it succeeded when its inner condition fails; it should report failure.

When the item is "Rooted Seeds", `tempVegName` comes from `list_Root_Vegetables[UnityEngine.Random.Range(0, 4)]`. The integer overload excludes its upper bound, so only indices 0 through 3 can come up. If the list holds more than four entries, the extra ones are never chosen. If it holds fewer, the index runs past the end. Using `list_Root_Vegetables.Count` as the bound ties the range to the real list. I should probably check whether the "Leafy Seeds" branch and any other seed branches hardcode their bounds the same way. A test should pin down that every entry can be drawn and that a short list never throws.

The second problem is in a later method that returns a bool. In both arms of an outer if/else, there is an inner if with no else. When that inner condition fails, execution falls out of the block and continues into the code after it, which probably treats the call as successful. I am adding `else return false` to each arm so a failed condition is reported right away. This is clearer than setting a flag and checking it later. A test should cover each arm with its inner condition false and expect `false`.